When a bar chart's ElementsCollection is replaced with a new collection, the chart keeps showing the old entries and does not render the new collection's existing items. Reassigning the collection should make the chart show exactly the new collection's contents. The pie chart has the same problem and needs the same result.

Right now the bindable-property change handler for ElementsCollection detaches CollectionChanged from the old collection, raises OnPropertyChanged, and attaches to the new one. The chart's drawn elements are kept in step only through ElementsCollection_CollectionChanged. As a result, anything already in the new collection at assignment time is never added, and whatever the old collection put on the chart stays there. My fix is to call ClearChart before raising the property change, then walk the new value, when it is an ObservableCollection<Tuple<string, float, Color>>, and call CreateElement for each entry. Reusing those existing helpers keeps the rendering in one place instead of faking a Reset event.

A null value or a different collection type just leaves the chart empty. The pie chart handler gets the same treatment. The test should add Soja to the old collection and then assign a new collection containing Milho and Trigo. It should then check that Elements equals exactly Milho and Trigo, which proves the stale Soja is gone and the new items appear.